The shared module still declares native Win32 entry points, GetDesktopWindow and the ANSI ShellExecute, alongside similar native imports elsewhere. The project should stop relying on these raw Windows API declarations, so that opening files and related helpers go through ordinary .NET facilities instead.

Today the Include module declares GetDesktopWindow, which returns the desktop handle used as the owner window, and ShellExecute aliased to ShellExecuteA. Because of that alias, file, parameter and directory strings are marshalled as ANSI text, and the caller has to read a return value of 32 or less as an error. That is fragile for paths that do not fit the ANSI code page. The same cleanup also drops the FindExecutable import in Hlp_Lst and RtlGetVersion in OS_Check, so the direction is to take direct native declarations out of the project entirely, not to switch this one alias to the wide-character entry point.

Removing the declarations is simple, but every caller of ShellExecute and GetDesktopWindow has to move to a managed way of launching files. I still need to search for those callers, and the build will catch any I miss. The doc comments that sit above these declarations would describe nothing once they are gone, so they need tidying too. A test should open a document whose path contains non-ASCII characters and confirm that it launches, and that a missing file produces a clear error rather than a silent numeric code.